The Init methods of the COM event providers use vague local names for the connection point they look up, such as obj, pCP or tempConnectionPoint. The naming should be descriptive and the same across all the interop libraries, so the lookup code is easier to read and maintain. Behaviour must not change.

In this provider, Init declares an IConnectionPoint named obj and builds a Guid named id from a fixed byte array. It then calls FindConnectionPoint on m_ConnectionPointContainer, passes the Guid by ref and obj by out, stores the result in m_ConnectionPoint, and creates a new ArrayList for m_aEventSinkHelpers. The name obj says nothing about what the variable holds. The sibling providers are no better, using pCP with g, or tempConnectionPoint with tempGuid. I want one convention everywhere: connectionPoint for the out value and id for the Guid. Here that means renaming only obj, because the Guid is already called id.

The byte array must not be touched, because it selects the event interface. The assignment order and the null initializer also stay as they are. In other providers I can drop the redundant IConnectionPoint casts while renaming, and a leftover num2 loop index can become index. Nothing observable changes. A test should still confirm that adding a handler calls FindConnectionPoint exactly once and that later adds reuse the stored point.